The birthday part trusts its page address too much. Anyone who follows a link can switch on the trace list, which prints internal details. Through the header, css, ifr and options parameters, a link can also write raw markup or script into the page, or drop the part's own privacy setting. I want query-string values shown as text, the trace limited to site admins or the part's own options, and privacy taken only from the part. Small faults should go too: a site that is never released, a stray "{fa-" that throws, and a day marked as mailed when nothing was sent.

Today the render code reads several values straight from the query string and pastes them into the output. The `header` parameter becomes `headerText` unchanged. `css` ends up in `cssStyle` and is written between style tags. `ifr` is put inside a script string. Every option value in `optionString` goes into the switch as is, including values that later land in attributes, such as the scroll height. On top of that, `AETrace=1` or `options=trace=1` turns on the trace list for any visitor. That list dumps versions, options and service details.

I'll treat the two sources of options differently. When `optionString` differs from `_Options`, the values came from the address, so I HTML-encode each `oVal` right after the split. That covers footer text and style fragments without touching each case in the switch. Trace from the address is honoured only when `SPContext.Current.Web.UserIsSiteAdmin` is true, and trace set in the part's own options keeps working for everyone. I thought about dropping query-string options altogether, but existing links rely on them for layout, so encoding them is the smaller break. `ignoreprivacy` is different. The part owner sets it, so after the loop I reset `ignorePrivacy` from `_Options` with a case-insensitive match. If the part never set it, the value becomes empty, and the address can neither set it nor clear it.

The other values get an encoding that fits where they land. The header is HTML-encoded. The `ifr` value goes through `JavaScriptStringEncode`, because it sits inside a quoted script string. For `cssStyle` I can't HTML-encode, since that would break selectors like `>`. Replacing `<` with the CSS escape `\3c ` stops a closing style tag and still leaves valid CSS. One catch is the `{fa-` icon handling that runs on `headerText`. Encoding doesn't change braces, so icons in the header still work. But the substring for `hIcon` is taken before the `mm>0` check. When no closing brace follows, `mm` is -1 and the length goes negative, so I move the substring inside the check.

Three smaller faults sit in the same file. The `tempSite` opened for the service context is never disposed. I declare it before the try and dispose it in a finally, but only when `siteName` isn't "current". When the name is empty, `tempSite` stays null and the check short-circuits before `ToLower`. The mail cache key is written on every render, so a render without `sendEmails` probably marks the day as done and the real mail job skips it. Now it is written only when `sendEmails` is set.

Some work outside this file goes with it. In the mailing code, a manager who is not a site user makes `Users[manager]` throw, so I catch `SPException` there and still send the greeting. The person.aspx branches call `Substring(10)` and need a length check. Cell values that hold tags are currently decoded back into HTML, and they should be shown as text instead.

The tests should pin down several things. A header of `<b>Hi</b>` renders as encoded text. A footer option with tags comes out encoded. A scroll value with a quote ends up encoded inside the style attribute. A css value of `</style><b>` never appears literally. For trace, a site admin gets the list through `AETrace=1` and through `options=trace=1`, while a plain viewer gets it through neither. The part's own `trace=1` and the existing ThumbnailHeight case still turn it on.